Uninstalling from the end-contract screen stops partway when the companion filer has been used. The filer keeps dated subfolders in the BackUp work folder, and because only loose files are cleared before the folder is removed, the removal fails. The folders after it and all of the registry cleanup are then skipped. The filer's own entry on the desktop-background context menu is also left behind. Uninstall should remove the BackUp folder whatever it contains and also remove that context-menu entry, so nothing from the product stays on the machine.

Right now each work folder is handled the same way: a helper deletes the files inside it, and then DeleteDirectory runs with ThrowIfDirectoryNonEmpty. The comment on the image folder says the helpers remove top-level files only, so any leftover subfolder makes the call throw and everything after it is skipped. For BackUp, Friend_End_BackUp_Delete clears the files but not the dated subfolders the filer creates there. The throw then cuts off the Watcher and later folders and every registry deletion further down.

For dcProgram_BackUp_File_Dir I will keep the helper call and switch the delete option to DeleteAllContents. Teaching the helper to walk subfolders would mean duplicating recursion the framework already provides. The whole point of this step is to make the folder disappear, so letting DeleteDirectory remove the tree is the direct fix. I will also rewrite the comment above the image-folder delete. It currently says leftovers block the rest of the cleanup, and it should instead record that BackUp holds the filer's dated subfolders and is now deleted with all its contents.

In the registry section, the five context-menu keys each go through OpenSubKey with write access, which doubles as an existence check, followed by a delete. The filer's desktop-background command key is not among them. I will add it right after the shared Shell key, built from dcProgram_Reg_DesktopBackground and dcProgram_Reg_Key_Exe_Filer_Command. I will delete it with DeleteSubKeyTree and throwOnMissingSubKey set to False. That gives the same tolerance for a missing key as the open-then-delete pattern, in one call. The comment that counts the keys changes from five to six. I still need to check that dcProgram_Reg_Key_Exe_Filer_Command is actually defined in this project. It is probably in the module shared with the filer, next to the new cooperation fields.

A test should create BackUp with a dated subfolder containing a file, run the uninstall, and check three things: BackUp is gone, the Watcher and later folders are gone, and the registry keys are removed. A second case should run with the filer's context-menu key absent and confirm that nothing throws and the other keys are still deleted. The tests share one HKCU, so each should start from a clean registry.